The face avatar config generator's entry point is called genFaceAvatarConfigFromMesh2, and its helper is genMeshBlendshapesFromMesh2. The "2" says nothing about what sets these apart from the plain versions, which is that they write packed blendshape data. Callers need a name that says what they get.

Since callers, including the tests, call this method by name, the public method should be called genPackedFaceAvatarConfigFromMesh.

Right now SWFaceAvatarConfigTool.genFaceAvatarConfigFromMesh2 builds an SWFaceAvatarConfig. It fills head, eye, tongue and teeth blendshapes through the private genMeshBlendshapesFromMesh2, serializes the config, compresses it when isNeedCompress is true, and writes it to outputPath. The doc comment already says the output is what the manager unpacks. The "2" suffix hides that these are the packed variants next to other generators in the same class, so a caller has to read the body to pick one. I'm renaming only, with no behaviour change: the public method becomes genPackedFaceAvatarConfigFromMesh and the helper becomes genPackedMeshBlendshapesFromMesh.

The LogError strings name the method, so they change too, or the logs would point to a name that no longer exists. The test helper in AvatarConfigTests calls the old name, so it moves to the new one. It keeps the same arguments, including the compress flag. Any other callers in the project still need a search.

The existing tests should keep passing once their one call is renamed, and that alone shows the rename kept the same behaviour.